When the user opens the import dialog and cancels, the menu still goes on to the automatic restart. The same happens when the import fails or the restore does not succeed. Only a successful import should trigger the restart that loads the new data. Otherwise the user gets an unexpected restart, or a refused-restart message, when nothing changed.

In linkLabelImport_Click the first try block shows an OpenFileDialog. If the user confirms and Isolated.RestoreFromFile succeeds, it shows the success message promising an automatic restart. The catch logs the exception, saves it and shows the failure message. After that, a second try block performs the restart, and it runs no matter how the first block ended. So a cancel, a false return from RestoreFromFile, or an exception all lead to a restart attempt. This probably involves applicationIsForcedRestart and can surface a second message.

I will track the outcome in a local bool. It is set only right after the success message, and the method returns before the restart block if it was never set. Moving the restart into the success branch would be the other option. The local flag keeps the restart's own try/catch separate, so a failure there is not reported as an import failure. A test should cancel every modal window, then check that only the file dialog appeared and that applicationIsForcedRestart stays false.